Conditions on a licence application cannot be managed: adding, updating or deleting one fails outright because those operations are not implemented. A supervisor's milestone override is also not implemented. Users need to attach conditions of their licence's type, and only types that are currently in effect. A condition's approval code must be one the agency defines, and the person it is assigned to must be a real employee. The condition-type lookup needs to find a type by its code and show its effective and expiry dates. An override approval should record which licence it moved and when.

Today the condition operations on LicenseApplication (AddCondition, UpdateCondition, UpdateConditionWithNoNextState, DeleteCondition) and the approval overload of ProcessNextState all throw NotImplementedException. Condition is a plain component with no checks of its own. ConditionType has no dates, and the only way to load one is by key. SupervisorApproval holds the supervisor and the two milestones but not the licence or a time. So even once the licence-side methods are written, the component layer has nothing to validate against, no way to tell a new approval code from a stored one, and nowhere to record the override.

I want the checks on a condition's own fields to sit in Condition.Update, not in each caller. Adding and updating both end in Update, so one override covers both. It trims the approval code and, when the code is not blank, requires a case-insensitive match against the Code column of the ApprovalCode table. I select that table with no filter and match in memory, which I expect to be small, so the case rule stays under my control. It then trims AssignedTo.EmployeeID and, when that is not blank, requires AssignedTo.LoadByKey not to come back as no data. Either failure returns an error Result with its own code. I put the error codes on Condition as internal constants so LicenseApplication can raise the "type not of licence" and supervisor-related errors with the same numbering. The supervisor constant is probably consumed by the approval-stamping logic on the licence side.

The licence side has to decide whether a condition is being approved now. That means comparing the incoming approval code with what is in the database. StoredApprovalCode reads the ApprovalCode column from StoredRow when the component is stored, and gives "" for a new condition. DeleteCondition first has to load the condition and confirm it belongs to the licence. DeleteRow is probably not reachable from there, so I add an internal Delete that just calls it.

ConditionType gains EffectiveDate and ExpireDate, plus IsEffective built on Effective.On. AddCondition uses it to reject a type that is out of effect, and the lookup grid binds the two dates. Load is overridden so a type can be found by code. With a blank code it falls back to LoadByKey. Otherwise it filters on ConditionType.Code, and also on LicenseTypeKey when that key is above 1, since 1 is the unset default. It returns NoDataFound when no row matches, or sets the key and loads by it. I build the filter with IDOperativeByCommonID so it follows the existing query path. A ConditionTypeCollection with ParentColumn "LicenseTypeKey" lists a licence type's condition types.

SupervisorApproval gets License and ApprovalDateTime so the override can store the licence and the moment of the move alongside the milestones it already keeps. The conditions grid and the condition-type search page need their bindings wired to these properties, and the storage for condition types and approvals probably needs matching columns; that still needs a look.

Tests should pin down several things. A blank or whitespace approval code passes, while an unknown one fails with InvalidApprovalCode. Codes match regardless of case and surrounding spaces. A blank AssignedTo passes, and an unknown employee ID fails with NoSuchEmployee. StoredApprovalCode is "" for an unsaved condition and the stored value otherwise. For ConditionType, loading by code alone, by code plus a licence type above 1, and with a blank code should each resolve correctly, and an unmatched code should return NoDataFound. IsEffective should follow the dates.